The form test base has an awkward way of dealing with modal dialogs. Each test has to supply a callback that decides whether to close a dialog, and it has to dig the message box text out itself through a separate helper. Tests that confirm a row deletion with Yes, or check that a save reports success, need a simpler way to say which button to press. They also need to get back the text of every dialog that appeared, so they can assert on those texts directly.

Today WithDialogs starts a 50 ms WinForms timer. On each tick it finds the last modal form in Application.OpenForms and passes it to an answer callback. If the callback returns true, it calls dialog.Close(). MessageText reads the private msgbox_text field by reflection. Every test therefore writes its own lambda, and with Close() there is no control over which button the dialog reports. A delete confirmation that checks for DialogResult.Yes cannot be answered that way. I'll replace both helpers with one Answer(action, result) that defaults to DialogResult.OK. On each tick it records the dialog's text and sets dialog.DialogResult to the requested value. For a modal form that both closes it and makes ShowDialog return that result, which Close() alone does not.

For the text, I fall back to dialog.Text when the msgbox_text field is missing, so ordinary modal forms still give something readable. Collecting every dialog into a list means a test can assert on the whole sequence. It also catches an unexpected extra dialog, such as a second prompt appearing before "保存成功！". The timer is still disposed in finally. If a dialog lingers for another tick after DialogResult is set, it could be recorded twice, so that probably needs a look. Any existing callers of WithDialogs or MessageText have to move to Answer. The new edit tests should show that delete-with-Yes and save each produce exactly one expected message.